Loading or building a program that has a time or countdown area fails when that area's border has no border units. Its broder_unit list can be missing or empty, and the tree-building code then crashes. A border with no units should still load: the border node should appear in the program tree without a unit child. The same bug is in the colorful-text, weather and video areas, and all of them need the fix.

In both the time and countdown branches, the code builds a BroderNode from broderType and then always reads broderType.broder_unit[0]. It wraps that first unit in a BroderUnitNode and attaches it as a child. If broder_unit is null this throws a null reference, and if the list is empty it throws an index-out-of-range error. Either way, the whole program tree fails to build. A border with no units is probably a legitimate state, for example a freshly created or deserialized border, so assuming that a first unit exists is the bug.

The smallest fix is to create and attach the unit node only when broder_unit is non-null and has at least one element. The BroderNode itself is still created and parented to programInfoNode as before. I could default the list to a placeholder unit instead, but that would invent data the user never set. A guard keeps the tree honest. The same pattern is copied into the colorful, weather and video builders, which use broderType or broderItemType, so each of them gets the same check. A test should build the tree with a null broder_unit and with an empty one, expect no exception and a BroderNode with no children, and confirm that a non-empty list still yields exactly one unit child.